The project no longer builds against the current framework libraries. Enum members used for message dialogs and service results have been renamed, and several referenced namespaces are gone. The code needs to compile again, with the close-window confirmation still showing as an information box with a single OK button.

The close-window handler builds a MsgConf with buttonsList set to MsgStyle.MsgSolid and iconType set to MsgIco.MsgIcoInfo, then sets the title from Resources.Close_Window_Title. Those members no longer exist under those names. Elsewhere the same renames appear: MsgIco.Information, MsgStyle.Ok, MsgBt.Ok, and ServiceResult.Accepted and Rejected. The file also imports namespaces such as DD.MM, DD.MM.Attributes, ParametersManager.Valorizations.Lists and Lists.Int32. These are probably gone or unused, so they break the build or at least add noise. I'll drop those usings and point the two enum references at the new names rather than adding aliases, so every caller uses the same vocabulary.

It still needs a look whether MsgStyle.Ok really gives the same single-button behaviour MsgSolid did. The isMotorRunning branch that follows should keep working as it does now. The other files in the project need the same renames. A test or manual check should confirm that closing the window still shows the information-styled dialog with the right title, both with the motor running and with it stopped.